Our SOAP client proxy classes for NetServer (the Services82 MDO carriers among them) silently drop optional value-type fields when objects are sent to the server. A caller sets Id, Deleted, Rank, ColorBlock, Selected, LastChanged, Hidden or a table-right Mask on a carrier, but the value never appears in the request. This happens unless the caller also remembers to set the matching "...Specified" flag. Freshly constructed carriers should serialize every such field by default, so that what the caller assigns is what the server receives.

Each carrier in this namespace, such as the MDO list item classes and the table-right carrier with Mask, pairs optional value-type members with an XmlIgnore'd boolean named after the member plus "Specified". XmlSerializer only writes the member when that flag is true. Right now every one of these flags is declared without an initializer, so it starts as false. As a result, a new carrier emits none of Id, Deleted, Rank, ColorBlock, Selected, LastChanged, Hidden or Mask, even after the caller has assigned them. The server then sees defaults or missing data, and nothing reports an error. Callers would have to know about the hidden flags and set each one by hand.

I could make the members nullable, or add property setters that flip the flag, but these are plain-field proxy classes and the same pattern runs across many namespaces (Archive, User, Services80 List). The smallest consistent fix is to initialize every "...Specified" field to true. Serialization then includes the value by default. A caller who really wants to omit an element can still set the flag to false, and on deserialization XmlSerializer should still set these flags according to whether the element was present, though that is worth confirming. One edge case: a carrier that is built and sent without ever assigning, say, Id will now transmit 0 rather than nothing, so I need to check that the server treats explicit defaults like absent ones for these fields.

This has to be applied in the same way to the other proxy files that use the pattern, not just this one. A test should build a bare MDO list item and a table-right carrier, serialize them, and check that each element is present. It should also check that setting a flag to false still omits its element.